The download and upload job tests each build their own setup by hand: a temporary settings file pointing at a fresh database on the test SQL server, the service provider from Startup, a database adapter and the console box that progress goes to. These blocks are near-identical copies. That makes every new job test a paste-and-edit exercise, and a change to the settings format has to be made in several places. I want this startup setup written once and shared by the tests. Each test should keep only its own part of the downloader settings, and what the tests check should not change.

Right now DownloadOfAllSubscriptionsSavesRowsAndThenOnlyChanges and UploadSendsTheViewsChangedRows each start the same way. They make a config file name from a short prefix plus a GUID and a database name from "Download" or "Upload" plus another GUID. They write an XML config with the License, Sql, Uploader and Downloader sections into Application.StartupPath, create a RichTextBox, and call Startup.GetServiceProvider with the box and the file name. Then they delete the file and build a DbAdapter from the Config's Sql section. The two copies differ only in the name prefixes and in what goes inside the Downloader element: the download test adds a BufferSize of 2 and the upload test adds nothing.

I'll move this into one private method on the test class. It takes a prefix and a raw XML fragment for the Downloader element and returns the ServiceProvider, the DbAdapter and the RichTextBox as a tuple. Both the config file name and the database name will use the prefix, so the file names become "Download…" and "Upload…" instead of "dl…" and "ul…". That does no harm because the file is deleted right after Startup reads it. Passing the extra Downloader content as an XML string, rather than typed parameters like a buffer size, keeps the method general. A later test can set any downloader option without the method's signature growing. The string goes straight into the document, so callers have to pass well-formed XML. That is fine for test code.

The method stays an instance member because it needs the fixture's server.Port. Making it static, or putting it on the fixture, would mean passing the port in or coupling the fixture to Startup. A method on the test class is the smallest step.

Disposal needs care. The tests currently write `using var services = …`, and a tuple deconstruction can't be a using declaration. So the method returns the provider undisposed, and each test follows the deconstruction with `using var _ = services;`. Nothing runs between those two statements, so nothing can throw and leak the provider. If GetServiceProvider itself throws inside the method, the temp file is left behind, as it is today. I'm not widening the change to fix that. The DbAdapter is not disposed today either, and I'll leave that alone.

Each test keeps its own body after setup: creating the Country and Product tables and getting the DownloadController in one, and creating the sales schema, table, view and rows in the other. Other test files may change alongside this one. Any that repeat this setup could probably use the same method later, but I still need to check whether they build their config the same way before saying so.

For checking, the existing tests are the specification. Both should pass unchanged, with the download test still seeing a buffer size of 2 through the Downloader fragment and the upload test still running with the default downloader settings. It's worth confirming that no config files pile up in the startup directory after a run. The new random names for the file and the database should keep the two tests from clashing on the shared SqlStandIn server, as they did before.